In `GamePlay`, the method that hides `btnPowerUps` and spawns the two round power-ups keeps a reference to each spawned object in local variables that are never used, and casts every spawn result with `as GameObject`. This clutters a long switch over `RoundNo` and probably draws unused-variable warnings from the compiler or IDE. The method should read cleanly and carry no unused state. Each round must still spawn the same two power-ups at the same positions, and rounds outside the handled cases must still spawn nothing.

Right now the method hides `btnPowerUps` and then declares `objRoundPowerup1` and `objRoundPowerup2`, both starting as null. It switches on `PlayerPrefs.GetInt("RoundNo")`. For cases 1 through 7, it instantiates two entries from `objPowerUps`: one at x -0.45 and one at x 0.45. Each spawn takes its y from that prefab's `transform.localPosition.y`, uses z -0.5 and `Quaternion.identity`, and is cast with `as GameObject` before being stored in one of the two locals. Nothing in the switch reads those locals back. Before I remove them, I need to confirm that the rest of the method, after the switch, doesn't read them either. If it does, removing the declarations will make the build fail right away, so the compiler settles that question.

The need is cleanup. The locals are assigned and never read, which tooling probably flags. The `as GameObject` casts add noise to every line and give nothing back, because the results are thrown away. Fourteen nearly identical long lines are hard to scan, so trimming each one makes the actual differences between rounds easier to see, and those differences are only which prefab indices are used.

I'm choosing the smallest edit: drop the two declarations and make each `Instantiate` call a plain statement whose result is ignored. One alternative is to keep the references in case a later feature needs them, such as destroying the spawned power-ups at the end of a round. But nothing uses them now, and adding them back later is trivial. A bigger alternative is to collapse the switch into a table of index pairs per round, with a single spawn helper. That would remove the duplication, but it changes the method's structure and widens what I have to review. I'll keep the switch and its cases exactly as they are.

Behavior must stay identical. Each case keeps the same index pair: round 1 uses 0 and 1, round 2 uses 0 and 2, round 3 uses 0 and 3, round 4 uses 1 and 3, round 5 uses 2 and 3, and rounds 6 and 7 both use 0 and 3. Positions and rotation stay the same. There is no default branch, so any `RoundNo` outside 1 to 7 still spawns nothing. I'm not touching that, and I'm not touching the fact that rounds 3, 6 and 7 share the same pair. Whether either of those is intended is a separate question.

No other file needs to change. The only possible dependency on the removed names is within this method, since they are locals. `Instantiate` still runs with the same arguments, so its side effect of creating scene objects is unchanged. Any lookup of those objects by tag, name or component elsewhere should behave the same, though that code would probably be worth a look if behavior ever seemed off.

A test should pin down the spawning contract rather than the variables. For each `RoundNo` from 1 to 7, exactly two instances should appear: one from the expected prefab at x -0.45 and one from the other expected prefab at x 0.45. Both should have z -0.5, the prefab's local y, and identity rotation. For a value outside that range, no power-up should be created. In every case, `btnPowerUps` should end up inactive.